Two problems in the TCP worker. First, when a worker that is listening (it has no remote host) is released, it goes back to Idle but its listener keeps running. The port stays bound, so listening on it again fails with "address already in use" until the process exits. Releasing a listening worker should free its port. Second, data sent from application code while a connect or send is still finishing on another thread can be left in the queue and never sent, or two writes can start at once. Every message passed to Send should go out exactly once, in order.

The release path starts by checking `_host`. When it is null, which is the case for a worker that was set up by `Listen`, the code sets `ProcessState` to Idle, calls `ClearVariable` and returns. It never touches `_tcpListener`. Whatever `ClearVariable` resets, nothing on this path stops the listener, so the socket keeps the port. The fix belongs in that branch: if `_tcpListener` is not null, call `Stop()` on it before the state is reset. The null check matters because a worker that never listened still has no host. I also want to check whether `ClearVariable` nulls `_tcpListener`. If it does, the stop has to come before it, which is where I am putting it anyway.

The send side is a check-then-act race. `Send` runs on the caller's thread. It switches on `ProcessState`, and depending on the state it enqueues into `_dataQueue` and then either connects, calls `SendProcess`, or just leaves the data queued. The connect callback and the send callback run on I/O threads. Each sets `ProcessState` to Connecting, checks `_dataQueue.Count`, and drains the queue if it is non-zero. Those steps are not atomic with respect to `Send`. Suppose the callback sees an empty queue. Before or around the moment it writes Connecting, `Send` reads the old state (PreparingToConnect or ReceivingSendCallback) and only enqueues. That message then sits in the queue until some later send happens, which may never come. The opposite interleaving is possible too: `Send` sees Connecting and calls `SendProcess` while a callback also calls it, so two writes overlap. On top of that, `Queue<byte[]>` itself is not thread-safe.

A concurrent queue would not fix this. The invariant that breaks covers both the state and the queue together, not the queue alone. So I am adding a single private lock object. `Send` will hold it around the whole switch, and each callback will hold it around the part where it sets the state, checks the queue and drains it. That makes "state says someone will drain" and "the data is in the queue" consistent with each other.

In the connect callback the lock also covers `TcpNotifyEvent` and `Receive`. That keeps Connecting from becoming visible to `Send` before the callback has finished its own setup. The cost is that user code runs while the lock is held. If that code calls `Send` on the same thread, the lock is reentrant, so it works. If it blocks waiting on another thread that is calling `Send`, it would deadlock, and I should keep that in mind. In the Idle case `Connect` is called while the lock is held. If the connect completes quickly, the callback just waits for `Send` to release the lock, and the data is already queued by then. I still need to look at `SendProcess`: it should move the state away from Connecting before it starts the write, otherwise the lock does not stop a second write from starting. I also need to check any other place that touches `_dataQueue`, such as `ClearVariable` during a release while a send is in progress, which may need the same lock.

For the port fix, the test should find a free port by starting and stopping a temporary listener on port 0. It then makes the worker listen on that port, asserts the state is Waiting, releases the worker, and starts a new `TcpListener` on the same port. Today that last step throws. The race is hard to reproduce reliably in a test, so at most I would add a stress test that sends many messages from several threads during connect and checks that every message arrives.